FGTS simulations mapped from the J17 and Peak responses report a Prazo one higher than the number of instalments. Three instalments give a Prazo of 4. Prazo should equal QuantidadeParcelas so that consumers of the simulation see a consistent term.

Both conversions into a SimulacaoFGTS walk the instalments with a counter, contador. The J17 mapping and the second mapping, which the tests feed from a Peak FGTS response, then assign Prazo straight from contador. The comment in the code already notes that contador ends one past the last instalment, so Prazo always comes out one too high while QuantidadeParcelas holds the real count. I could assign Prazo from QuantidadeParcelas or from the instalment list's count. The smallest change that keeps the loop untouched is to subtract one from contador in both places. That keeps the two mappings symmetric, and it rewrites the J17 comment along the way.

If there are no instalments, contador probably stays at its start value. That would make Prazo zero, or possibly negative; I should check what it starts at. The existing tests assert Prazo as 3 for two instalments in both mappings. Those expectations need to become 2, pinning that Prazo equals QuantidadeParcelas.